The session pane's action buttons let users edit the background CPU limit, but two background options have no button of their own: the light 3D background mode and keeping Auto's rhythm in the background. Users want a one-click toggle for each, right next to the CPU control.

The pane builds its toolbar through a series of Add calls. Each call takes a label, a click handler and a width. There are already entries for "Check IP", "Proxy…", "CPU nền…", "RAM thấp" and "RAM 170 MB". The profile has BackgroundCpuSaver and BackgroundAutoPriority flags, and there are probably setter methods, SetBackgroundCpuSaver and SetBackgroundAutoPriority, that take the new value and a second boolean. That second argument is most likely "persist" or "apply now"; I should check what it does before passing true. Neither flag can be toggled from the toolbar today.

I'll add two buttons directly after "CPU nền…" so the background controls sit together. They are "Nền nhẹ 3D" at width 100 and "Giữ nhịp Auto" at width 115, since the longer label needs more room. Each handler negates the current profile value, which follows the pattern the "RAM 170 MB" button uses with SetRam250. The labels don't show state, so I need to check whether the setters update any checked or highlighted look elsewhere. A test should confirm that clicking each button twice brings the flag back to its first value, and that the change is saved or applied as the setter's second argument intends.